The binding types for the SDK's Java classes lack the JNI plumbing they need: class handle lookup, threshold class/type overrides and handle constructors. That plumbing should live in companion partial declarations so each binding compiles cleanly and can be marshalled from Java.

Right now SKCategories and its nested enum SKPOICategory carry their Android.Runtime.Register attributes directly in this file. I'm putting the JNI plumbing for each bound type into companion partial files that also carry the Register attribute, as the new SKMaps, SKCoordinate, SKNavigationState and similar files do. That plumbing is the class_ref lookup via JNIEnv.FindClass, the ThresholdClass/ThresholdType overrides and the handle constructor. If SKCategories gets the same treatment, which probably happens among the files I haven't reopened yet, then keeping the attribute here would put it on the same partial class twice. That is a duplicate-attribute compile error.

So the attribute comes off both SKCategories and SKPOICategory here, and the java-name doc comments stay. I still need to confirm that a companion partial really registers both "com/dorridor/ngx/SKCategories" and its "$SKPOICategory" nested type with DoNotGenerateAcw=true, or the types lose their Java mapping. A build of the binding project, plus a check that SKPOICategory static fields resolve through class_ref, confirms it.